Staff invitation pages currently come back as one undivided list, so callers cannot tell which invitations the current store sent and which were sent to this user. The page should also carry the invitations split into sent and received, matching how the demo data separates them.

Today the parsing for a staff invitation page turns the "items" array into a list through ParseStaffInvitations and returns it as Items, together with TotalElements, TotalPages and PageNumber. An empty or unusable object still yields an empty StaffInvitationPage. Nothing on the page tells apart invitations the current store sent from those addressed to the user, so every consumer would have to compare StoreId against the active store itself. I'll parse the list once and keep Items as it is. A single predicate, StoreId matching Http.CurrentStoreId, decides which invitations are sent. Received is then just the items where that predicate is false, so each invitation lands in exactly one of the two lists.

One edge case is an invitation whose StoreId is null. It has to count as received even if CurrentStoreId is also null, and that is why the predicate checks for null explicitly. StaffInvitationPage probably needs new Sent and Received properties, and the demo data source should split its invitations the same way. A test should check that the two lists partition Items by store and that a null StoreId goes to Received.